On the trainee station, this demo program builds the instructor's remote shovel before the terrain service starts. A real scene does not work that way: the instructor's vehicle is spawned on the trainee station after the service is already running. So the demo never shows how a vehicle that arrives late gets set up. The trainee path should create that vehicle only after the service has started, while the instructor path stays as it is.

Right now `other` gets its value in both branches before the service starts. On the instructor station it is the graphic vehicle of the RemoteVehicleHelper. On the trainee station the else branch builds "Instructor shovel (remote)" and adds an UnloadZoneContainer to it, all before the height field and unload zone counts are printed. `other` is then printed once after those counts, and on the trainee side printed again after the netId message goes out. Because of this, the trainee run never shows what happens when a remote vehicle shows up once the service is live, and that later case is what a real station hits.

I will start `other` as null and drop the else branch. On the instructor station I assign it in the same statement that sets `remote.graphicVehicle`. In the `!instructor` block, which runs after the counts are printed, I create the instructor vehicle and its UnloadZoneContainer, read its NetworkIdentity netId, and send the NET_IDENTITY message. A single `Print(other)` after that block then covers both modes. The unload zone count printed earlier will probably change on the trainee station, since the container now appears only after the count is taken. I should check that the output still makes sense. The new terrain service tests cover the related terrain and vehicle wiring, and they should still pass.